The example host loads a drawing by path and through a host stream, prints its format and size, and saves it as an image. It never shows a collection crossing the boundary. A reader of the example cannot see how a list property such as a CAD drawing's entities is fetched, measured and released. The example should also print the entity count when the drawing loaded through the stream is a CAD image. The way the host looks up its init and release exports should stay simple, so the sample stays a faithful, minimal picture of the host's part.

Today the program builds a HostCallbacks table and calls the Initialize export. It loads the drawing by path, then by stream through the host callbacks, and prints the stream-loaded drawing's size using WrpCs_Image_27DE151A. Then it saves a PNG through WrpCs_PngOptio_A08A6C26. Exports are fetched by a generic helper, Export<T>. It takes a method's function pointer from ExchangeHost by reflection and reinterprets the nint's bytes as T through a pointer cast. That works, but it hides what a real host does, which is to look up an entry point and get an address.

I want the entity count after the size line. The drawing handle is a generic image, so I first check WrpCs_CadImage_8121358E.btp_IsAssignable(drawing) == 1 and only then call get_Entities. That getter fills a PyCollectionArg out-parameter, so I declare one on the stack and pass its address. I take its Value handle and pass it to Aspose.WrpGen.Generic.SiApiList_DE512DEA.SqLength for the count. Then I give the handle back with the release export, the same way other handles are released, so the collection does not leak. A non-CAD drawing simply skips this block and the output stays as it was. I have not checked whether the getter can produce a zero handle. That still needs a look before I rely on it unchecked.

For the export lookup I am replacing the generic reinterpret with a plain function returning nint. Each caller casts that to its unmanaged function-pointer type at the call site. This reads like what a native host does with an entry point, and it drops the odd `*(T*)&fn` trick. The unmanaged constraint no longer matters. A short comment should say the host finds an export by entry point, and here gets the method behind it. I also need a using for the WrpNs_FileFormats.WrpNs_Cad namespace, and the header comment should mention the entity count.

To test it, I run the example on a CAD file and check that an "entities: N" line appears after "size by stream" with a plausible count. On a non-CAD input the line should not appear. In both cases the run should still exit with 0 and write the PNG.